The StartPoint and EndPoint setters of the Line2D wrapper in the Geometry2D interop layer cast their value to Point2D, which is already its type. The same kind of no-op cast shows up in other wrapper files. This clutters the code and trips compiler and analyzer warnings about redundant casts. Remove the noise without changing what reaches the native calls.

Today the StartPoint and EndPoint setters take a Point2D value. If it is null, they pass IntPtr.Zero to Geometry2D_setStartPointLine2D or Geometry2D_setEndPointLine2D. Otherwise they pass ((Point2D)value).SharedPtr. The value is already typed Point2D, so the cast converts nothing and cannot fail. It only makes the reader wonder whether some other type could arrive there. Reading value.SharedPtr directly gives the same handle. The null branch stays as it is, so clearing a point with null still sends IntPtr.Zero. The getters do not change.

I am not reworking the setters beyond that. For example, I could fold the null check into a conditional expression, but that would be a change in style, not a cleanup. The same redundant cast probably exists in other wrappers: the ArrayFromC arguments passed to MeshAdmin and ColorManagement setters, and the (Object) cast in a Clone method. I will remove those in the same sweep. Behaviour must not change. A test should check that setting a point passes its SharedPtr, that setting null clears it, and that the code builds without redundant-cast warnings.